The category tree control has three related problems. Instances that have been disposed keep receiving the shared category added/deleted notifications, so they stay alive and react after they are gone. Expanding a node can duplicate children that are already there. When the DAM is set up to use one shared category, the root node loads from its own key instead of that shared root. Separately, a failure in the background category load surfaces as a confusing exception rather than going through normal error handling.

The constructor subscribes each instance to the static events Static_CategoryAdded and Static_CategoryDeleted, and nothing ever unsubscribes. Because those events are static, they hold a reference to every tree ever created. Disposed controls can therefore never be collected, and their handlers still run. The natural hook is the control's own Disposed event. I'll remove both handlers there. Removing a freshly built delegate works because delegate equality compares the target and the method, so I don't need to store the originals.

In tvCatg_BeforeExpand, FillCategories is called with e.TreeNode.Key and appends into e.TreeNode.Nodes. Any placeholder child, or children from an earlier expand, therefore stay in place, and I'll clear the collection first. For the root, a node with no Parent, when dam.UseSameCategory is set, the parent ID needs to be "[ASSETS]" rather than the node key. Deeper nodes keep using their key. I'm assuming "[ASSETS]" is the same marker used for the shared root elsewhere, and that still needs a check. Clearing on every expand means children are reloaded each time. That costs a synchronous query, but it keeps the tree correct after changes made elsewhere.

In bw_RunWorkerCompleted, reading e.Result when e.Error is set rethrows the failure wrapped in another exception. I'll check e.Error first, pass it to CommonRoutines.HandleError, and skip LoadCategories_Called.

Tests should cover four things: expanding a node twice gives no duplicate children; with UseSameCategory on, the root queries "[ASSETS]"; a disposed tree ignores later static events; and a worker error reaches HandleError without calling LoadCategories_Called.